The header comment describing how pointer input becomes touches has one very long line in its press rules. That line runs far past the width the rest of the comment keeps, so it is hard to read and the text that follows wraps awkwardly. The comment should be rewrapped to a consistent width without changing what it says.

The header comment explains the touch rules: press, hold and release. In the press part, the sentence about the BoxCollider2D touch area and the "Top-most" sentence were run together on one line. That line ends mid-phrase at "the sorting of the renderers", and the following lines pick up from there. This looks like an edit that appended text to an existing line without rewrapping. The result is one overlong line followed by short ragged ones, which is awkward in any editor.

I will break the line after "switched off to lock it." and start "Top-most" on its own line. Then I reflow the rest of that paragraph to the width the Hold and Release lines already use. The words and their order stay exactly the same: the overlap test, renderer ownership, sorting layer then sortingOrder, the containment tie-break, then smaller z. I will not rephrase anything, so the description still matches behaviour. This touches only comment text, so no code or test changes. A check should just confirm that the build is unaffected and the wording is identical.